The public entry points in the BullAnt API still point at older helper classes: SurfaceIntersections for select/intersect/split/align, DomeGenerator for the geodesic dome, and ExtrusionConverter for extrusion conversion. That functionality has been reorganised elsewhere. The wrappers should reach the reorganised implementations so that commands and scripts that use these entry points keep working after the old classes go away. Their names and signatures must not change.

Today the static wrappers selectIntersectManyWithSingle, intersectManySrfWithSingle, splitBrepEdgesByBreps and alignEdge each cast the result of a SurfaceIntersections method to int. GenerateGeodesicDome returns DomeGenerator.CreateShell(), and convertExtrusions counts converted objects through ExtrusionConverter.ConvertExtrusions, returning Success when the count is above zero. Since the work now lives in BrepEdgeEditing, GeodesicSettings and BrepUtilities, these delegations need retargeting. I'll map them: select to SelectIntersectingBreps, intersect to ExtractIntersectionCurves, split to SplitBrepEdges, align to CloseFaceAlongEdge, the dome to GeodesicSettings.RunCommand, and conversion to BrepUtilities.ConvertToExtrusions. I'm keeping the wrapper names and return shapes, and just changing the call inside each, so external callers stay unaffected. Renaming them to match would break those callers.

I still need to check several things. Each new method has to have the same parameter list (RhinoDoc, or none for the dome). The edge methods must return something that casts to int the same way. ConvertToExtrusions must return a count, or the "> 0" check means something different. CloseFaceAlongEdge is a different name from "align edge", so I should confirm its behaviour matches what alignEdge promised. Tests should call each wrapper on a small document and check the result codes, including that convertExtrusions fails when nothing gets converted.